Looking up TXT records for a name that does not exist throws a Win32Exception. It should return an empty array instead, the way a name with no TXT record already does. Callers should not need to catch errors just to find out there is nothing there.

The lookup calls DnsQuery with DnsRecordType.Txt, BypassCache and 0 for the servers. Any result other than success throws a Win32Exception, except 9003, which the code treats as "no such record" and turns into an empty string array. The comment says 9003 means the name has no such record. A second error code, 9501, is probably what comes back when the name itself does not resolve or has no records at all. From the caller's side that is the same outcome, yet it still throws.

I'll add a noRecords constant for 9501 next to recordNotFound. The existing check will accept either code, and the comment will be widened to cover a missing name. I am keeping this an explicit allow-list rather than swallowing every failure, so genuine network or server errors still raise Win32Exception. A test should check that both 9003 and 9501 produce an empty array, and that some other nonzero code still throws.